The expression evaluator gets some formulas wrong. `ln` returns a base-2 logarithm instead of the natural log. A minus sign is misread after an opening bracket or an operator, as in `2*-3` or `(-x)`, and after a `$` variable. Formulas should evaluate as written.

The function evaluator's `ln` case calls Math.Log(arg, 2.0), so it is really log2. The fix is to call Math.Log(arg), the natural log, which the case just above already uses. The tokenizer keeps a `state` that probably decides whether the next token may be a binary operator or must start an operand, for example whether '-' means subtraction or negation. Today every character found in CharToType sets State.Operator. That means after '(' or '+' the reader wrongly expects an operator. Meanwhile the '$' variable branch never updates `state`, so a minus after a variable is read in the wrong mode.

I could special-case '-' at each call site, but fixing the state transitions is the real cause. Only a right bracket ends an operand and should set State.Operator. Any other bracket or operator token should reset to State.None. A `$` variable should set State.Operator, the same as any completed operand. Tests should cover ln(e) ≈ 1, `2*-3`, `(-1)+2`, `$x-1` and `$x*-1`.